The approved-trades bookkeeping step is unreliable. The LDTEMPAPPROVEDTRADES record stores the IP address and the location name in each other's places, so audit entries show the wrong values. The dates written into the SQL depend on the machine's regional settings: on a non-English locale the month abbreviation does not match what Oracle expects under 'DD/MON/YYYY', and the insert or the TRANSETTINGS lookup can fail or miss rows. The settings query also returns several trimmed columns with no usable names. I want correct audit data, date handling that works the same on every locale, and columns that can be looked up by name.

This method first builds a large SELECT of settings columns. Most of them carry an explicit alias, such as TRIM(A.LD_GIVEUP_CODE) LD_GIVEUP_CODE. The UCC exchange code and the run of per-exchange FIM fields (NSE, BSE, MCX, NCDEX, BSEMF, NSECUR, BSECUR, NSEMF, NSEFO, BSEFO, BSX, CDS, NSLB) are wrapped in TRIM but have no alias. The provider then names those columns after the expression text, or something like it, so any code that reads row["LD_NSE_FIM_FIELD"] will not find the column. I'll add each column's own name as its alias, matching the pattern already used a few lines above. Renaming at a caller is the alternative, but it would tie consumers to an expression-derived name that the provider decides.

Next, the method reads USER_NAME, LOCATION_NAME and IP_ADDRESS from moesochk. lcIpaddress currently gets LOCATION_NAME and lcLocationname gets IP_ADDRESS, which is plainly backwards. Those variables probably feed the :locationname parameter and the IP field of the insert, so the audit row is wrong today. Swapping the two column keys fixes it. I should also check where lcIpaddress is bound, to be sure nothing downstream compensated for the swap.

The date problem comes from tdTransactiondate.ToString("dd/MMM/yyyy") and tdFiledate.ToString("dd/MMM/yyyy hh:mm:ss tt"), which both use the current culture. The "MMM" token and the "tt" designator are localized, so a machine with a German or Hindi culture produces month names or AM/PM markers that Oracle's 'DD/MON/YYYY' and 'HH:MI:SS AM' masks will not parse. That also assumes the session's NLS_DATE_LANGUAGE is English, which I am not changing here. Passing CultureInfo.InvariantCulture pins English abbreviations and AM/PM.

Binding the dates as parameters would be cleaner, because other values already go through :filetype and similar. But that changes the command's parameter list and its ordering with the adapter, which is a bigger change than this fix needs. Invariant formatting keeps the SQL text the same shape. It has to go everywhere the same date is formatted: the insert's transaction date, the insert's file date, and the TRANSETTINGS lookup on transaction_date. If only some of them change, the insert and the lookup can disagree on the month and the lookup finds no row. I'll grep the rest of the method for other ToString("dd/MMM calls.

Related cleanups are going in elsewhere in the same pass: a log line that read ORA_CRYPTO_HASH where it meant ORA_CRYPTO_ITERATIONS, WriteLine calls missing their {0} placeholder, and a filter and column-index mix-up in a row-filtering helper. None of these touch this method's logic, but they are the same family of copy-paste and formatting mistakes.

For tests, I'd run the method under a non-English current culture, for example de-DE, and assert that the generated SQL contains English month abbreviations and AM/PM, and that the insert and the TRANSETTINGS lookup produce the same date string. A row-level test should check that after the insert, the location and IP columns hold LOCATION_NAME and IP_ADDRESS respectively. Finally, the settings DataTable should expose LD_UCC_EXCH_CODE and each LD_*_FIM_FIELD by name. Edge cases to cover are midnight and noon file dates, which exercise the hh and tt formatting.